Several enemies and the train break at the edges of normal play. A patrolling enemy with nobody left alive, or with no other patrol point to go to, fills the log with errors. An enemy keeps acting on a target that has just died. The train horn repeats for as long as the engine sits inside its horn spot. It drives past a stop location that it does not land on exactly, ignores a station when running backwards, and may never start on a fractional timer. All of these should behave sensibly, and the tests should cover every enemy kind, the vehicles, planes and the train both ways.

The AI scripts share one pattern: they call a lookup and use the result without checking it. In AgentNavMeshScript, patrol calls FindClosestTarget and passes targetPlayer.transform to isOnFieldOfView. When every candidate is dead or in stealth, that lookup returns null and the line throws. With no patrolPoint2, the route takes GetNextPatrolPoint().transform, and that throws when no other PatrolPoint is more than 1 unit away. A dead or sleeping target calls ResetAIPlayer, but the rest of the frame still runs with that target. The field-of-view re-pick waits for fieldOfViewResetCount == 0 exactly, so it is missed if the counter goes below zero. TruckSystemScript has the same problems around turretHead. The other kinds probably copy the pattern, and each one still needs a look.

I want the smallest guards that keep the current behaviour. When the lookup is null I skip the field-of-view test. When there is no next patrol point, I keep the current patrolPoint, so the agent stays where it is. After ResetAIPlayer I return straight away. The counter test becomes <= 0. I could make FindClosestTarget or GetNextPatrolPoint return a fallback object, but that would spread a fake target into every caller. A null check at the place the value is used is clearer.

TrainEngineScript has separate bugs. The horn compares the truncated location with hornLocation, so it sounds on every frame inside that unit. I will remember the last integer location and only sound the horn when the train enters the unit. The stop test uses exact float equality, so I will record the location before the move and also stop when that location and the new one lie on opposite sides of stopLocation. The station logic assumes a positive speed: location >= stationStopLocation, speed < savedSpeed - 0.5, and speed <= 0.5. For a train running backwards I will multiply the offset by speed and compare absolute speeds. The start test is startTimer == 0, which a fractional timer can step past, so it becomes <= 0.

There are edge cases. With a negative speed, Lerp toward zero still eases the train to rest, and the absolute-value tests then see the stop. A train that starts exactly on stopLocation still matches the equality branch. Starting on the horn unit sounds the horn only if the remembered location differs, and it starts at 0.

For tests I will run one set of theories over all seven kinds. An enemy with no one alive and nothing to patrol to stays put and logs no errors after a BulletHit. An enemy that loses sight gives up the chase. A melee hit from the close fighters pushes the player straight away from the attacker. FatJoe and WatchDog investigate a noise and go back. For the two vehicles, the machine gun fires at close range, a target lost mid-volley raises no errors, and reaching a tagged point sends the vehicle on to another. A plane alerts once for a sound, and a passive part on the same plane runs without errors. For the train, a 0.33 timer starts it, the horn sounds once, and it stops between 30 and 30.3. The station test becomes a theory that includes speed -10 starting at 300, with the check "past the station by at most 60" written as (stop - station) * speed.

This needs some restructuring. I will pull out a helper that builds an enemy of any kind; MachineEnemyTests reuses it. I will also add OnRoute for path-driven vehicles and Train(speed, at). The existing zombie test has to move the player back to (0, 0, 3) before Fat Joe spawns, because the zombie's blows push him away.